Two kage-election bugs need tests. When an election's deadline passes with no candidate, the next `!vote` fails instead of closing the election. The member-count check for a vote uses the voted member's first role whose name contains "Làng", not the role being voted on, so elections for other groups such as Akatsuki are judged by the wrong village. Both should behave correctly and stay covered.

Expiry is only checked when someone votes. After the deadline, the vote handler orders the votes and reads `KageVotedUser` from `FirstOrDefault()` with no null check. If nobody was ever nominated, that throws, and the election never closes. The size check takes the first role containing "Làng" instead of `CurrentVoting`. So Yahiko, who belongs to both Làng Mưa and Akatsuki, probably cannot be voted on in an Akatsuki election once Làng Mưa is too small.

In the existing election test, after the Làng Mưa refusal I open a 5-minute Akatsuki election. A vote for Yahiko should then count as 1 of 2, which probably means Akatsuki has three members. For the deadline I use a separate class with its own `BotFixture`, so the one-minute wait runs beside the other tests. I considered a fixed sleep, but expiry compares `Environment.TickCount` against the deadline, and polling is less fragile. So the test opens a 1-minute Làng Cát election, then has Gaara vote for Hinata, who is not in Làng Cát, every few seconds. Each refusal registers no candidate, so when the deadline passes the vote list is still empty. Polling stops at the first answer that is not the "không thuộc" refusal, and that answer must be the plain "đã hết thời gian bầu chọn!" message with Gaara's mention. A 90-second guard keeps a broken bot from hanging the run. `DateTime` needs `using System`.